Two drawing faults affect arc gauges. First, amber (discrete) gauges whose bars are only 3 or 4 degrees apart pass the edit validation but draw bars with no width or negative width, so the bars disappear. Second, when the band is drawn downward from the maximum angle, discrete bars light up at the wrong value, and the outline includes a point that was never computed, which draws a stray line. Every bar the editor accepts should be visible, and fills should match the value in both directions.

In the discrete branch, each bar is shortened by a fixed value_angle_marge of 4 degrees. The per-bar step is (angleMax - angleMin) / valueNbBars in integer division, and the gauge validation accepts amber gauges with a step of 3 or more. At a step of 4 the bar has zero width, and at 3 it has a negative width. I will cap the margin at the step minus one, with a limit of 4, so each bar keeps at least 1 degree. Wider spacing keeps the same 4-degree gaps as before. I prefer this to tightening the validation because layouts that are already accepted stay legal.

In the else branch of the band drawing, the band grows down from angleMax. The early return compares calculArc with angleMax - aMax, which is not the bar's start mirrored across the range. The correct threshold is angleMax + angleMin - aMin. The loop also runs i from nb_line down to 1 and never writes poly[0]. Even so, StartPoint uses poly[1] and the segment loop adds poly[0] through poly[Count-2], so it includes the unwritten slot and skips the last point. I will run i from nb_line - 1 down to 0, so that point i sits at aMax - smax * i. Then I start the figure at poly[0] and add segments from poly[1] through the end. How poly is filled for the inner edge is worth checking, to make sure every index is now covered.

Tests should cover an amber gauge of 90° with 30 bars, checking that each bar has a sweep of at least 1 degree. They should cover a descending discrete gauge, checking which bars fill around a threshold value. They should also check that the path contains no point at the default origin.